The document attribute numbering has the document ID in slot 8 and the category in slot 9, which is the wrong way round: the category should be slot 8 and the document ID slot 9. Filter comparisons also need a named, documented zero value.

Today DOCATTRIB gives ID_DOC the value 8, and ID_Cat and its alias atCATEGORY the value 9. The new DocAll list in the shared module orders the attributes ID_Cat and then ID_DOC, in ascending slot order. So I swap the numbers: ID_Cat and atCATEGORY become 8, and ID_DOC becomes 9. The alias has to move with ID_Cat so the two stay the same value. VARIANT_ID stays at 10. Any code that stores or indexes by these numbers, such as the Val(DOCATTRIB) accessors or persisted column order, probably needs a look to confirm it uses the names and not the literal 8 and 9. A test should check that ID_Cat = atCATEGORY = 8 and ID_DOC = 9.

Comparation starts at C1, so a zero value, which is the default for an unset field, has no name. I add C0 = 0 so that value is a real member. I also add a summary listing the comparisons a filter clause supports, since the C-names say nothing about meaning. Which comparison each C-value stands for is not something I state.